The length checks on the model classes throw ArgumentOutOfRangeException with the arguments in the wrong places. The exception's parameter name ends up as the "Invalid value for X" text, and its message ends up as the rejected value itself. Anyone who catches or logs these exceptions sees a garbled message and a parameter name that means nothing. The exceptions should report the real setter parameter, carry the offending value as the actual value, and give a readable message naming the field.

Each string property setter in this class, Code, Name, Type, Description, CreateUserId and ModifyUserId, rejects non-null values longer than its limit. Code, Name and Type allow 30 characters, Description 200, and the user ids 100. The throw currently passes "Invalid value for Code" (and so on) as the first argument and value.ToString() as the third. The overload's order is paramName, actualValue, message, so the descriptive text lands in ParamName and the rejected string becomes the Message. That inverts the meaning of both fields.

The fix is to pass "value" as the parameter name, keep the value as actualValue, and move "Invalid value for X" into the message slot. I could use nameof(value) instead of the literal. But the same pattern runs through several other model classes, and I want a consistent form across all of them, so a plain literal is fine. It keeps the field name in the message because ParamName alone would only ever say "value". The length limits and the null-allowed behaviour do not change. Since value is only dereferenced after the null check, the redundant ToString call simply goes away here. One sibling class still passes value.ToString() as actualValue, which is harmless there.

The other model files with the same swapped arguments get the same correction in the same pass. A comment in one of them describes the old swapped order, so it is probably worth a look.

A test should set an over-length value, for example 31 characters on Code, and assert three things: ParamName is "value", ActualValue equals the input, and the message contains "Invalid value for Code". It should also confirm that null and a value exactly at the limit are still accepted.